Lazy-loaded reference properties on our service model classes throw whenever the foreign key holds a value but the lookup finds no matching row, for example when the referenced revenue, posting chart, department, currency or parent item has been deleted or the key is stale. One bad reference then breaks a whole page, report or serialization pass. Such a reference should just come back empty, the same as when the key itself is null, so callers and views can handle a missing related record instead of crashing. The fix should apply to every model that follows this lookup pattern.

Each reference property in this class follows one pattern. If the foreign key (RevenueFK, PostingChartFK, PostingChartDiscountFK, PostingChartPenaltyFK, DepartmentFK, BelongsTo, ParentFK, FrequencyFK, RateTable, CurrencyFK) is null, it returns null. Otherwise it returns the cached backing field, or it runs the matching DTO lookup, such as DTO.Revenue_X with an "exec spRevenue_X" call, takes element [0] of the result, and stores that in the field. The indexer assumes the procedure always returns at least one row.

That assumption fails when the key points at a row that no longer exists or never existed. Then [0] on an empty result throws, probably an index-out-of-range exception, depending on what the DTO methods return. A null key and a dangling key ought to mean the same thing to the caller, "no related record", but today only the null key does.

My plan is to replace the indexer with FirstOrDefault() on every one of these lookups and add a using for System.Linq at the top of the file. FirstOrDefault returns the first element when there is one, so behaviour stays the same in the normal case, and it returns null when the result is empty. I considered two alternatives. Checking Count before indexing adds a temporary variable to each getter. Wrapping the call in try/catch would hide real database errors along with the empty case. FirstOrDefault keeps every getter a single expression. It also matches how the sibling model classes are being changed, whether they call stored procedures or use "SELECT * FROM tb... WHERE EntryID =" queries, so the pattern stays the same across the project. I still need to confirm that every DTO *_X method returns something enumerable (a list or array) so the extension method resolves.

There are some edge cases. The property and backing-field types are reference types, so null is a valid default. Caching uses the ?? operator, so a stored null result counts as not yet loaded. A property whose row is missing will run the query again on every access. I accept that, because it only costs extra database calls for broken references, where today it costs an exception. If a procedure ever returns more than one row, FirstOrDefault takes the first, just as [0] did, so nothing changes there.

The main knock-on effect is on callers. Code that read, say, CurrencyCurrencyFK.Something and counted on the old exception, or assumed non-null whenever CurrencyFK had a value, will now meet a null instead. Views and serializers probably deal with null already, because null keys produce null today. Direct member access after a non-null key check still needs a look. The same change belongs in every model with this pattern, including those that guard with "< 1" checks or HasValue.

A test should cover three things. First, a non-null key pointing at an existing row returns that entity, and a second access does not query again. Second, a non-null key pointing at a missing row returns null without throwing. Third, a null key returns null without calling the DTO at all. Running the second case against a couple of different properties, such as a posting chart key and the BelongsTo key, would show the change is consistent and not limited to one getter.